Deleting or updating one document–role link rewrites or removes every row in that statistics table, because the generated DELETE and UPDATE statements are not restricted to the row. They must touch only the row matching the entity's DocId and RoleId, as the other V60 tables should.

Right now GetDeleteQuery just returns proxy.CreateDeleteQuery(this), and the update builder only adds SET values for DocId and RoleId. Neither narrows the statement to a row. So any delete or update goes to the whole table. The same gap exists in the sibling V60 tables (queue, driver, model, operation, metadata, event and log), so I'm fixing them together. Each one gets keyed on its own identifying column or columns. The pair DocId and RoleId is what identifies a row here, so I add AddWhereEQ on both columns in the delete and in the update.

In the update, I add the WHERE before the HasValues check. I assume HasValues probably counts only SET values and ignores WHERE conditions, but I want to confirm that, or the "nothing to update returns null" path breaks.

The WHERE uses the entity's current DocId and RoleId, not the values from before. When a key column itself changes, that probably won't match the old row, and that needs a look.

Tests should check three things:
- the generated delete SQL filters on both columns;
- the update SQL filters on both columns;
- an update with no changes still returns null.